When the device stops sending frames, the main window's lost-connection check keeps relaunching itself every timer tick, even while a message is already on screen. It should stop re-checking until that message is dealt with, so the user isn't hit with repeated checks or prompts.

The timer handler measures how long it has been since the last received frame (_fechaUltimaTramaRx). If _bckComprobarConex is Nothing and the wait exceeds the timer interval, it calls GestionarFalloComunicacionDispositivo. Otherwise, whenever the wait exceeds the interval and the worker is idle, it resets _desconexionForzada to False, snapshots _dispositivo.TramasRecibidas into _cantTramasLeidasDesconex and starts the worker again. Nothing there considers whether a message is already showing. _mensajeMostrado is probably set while a disconnection prompt is open, so each tick after the worker finishes starts another check. That also clears _desconexionForzada and overwrites the frame-count snapshot the open prompt may rely on.

The narrowest fix is to add Not _mensajeMostrado to the condition of that ElseIf. Putting the guard in the worker or the dialog would leave the reset of _desconexionForzada and the snapshot still happening. I leave the Nothing branch as it is, although whether it needs the same guard still needs a look.

A test should set _mensajeMostrado, let the wait pass the interval, and assert that the worker does not start and _desconexionForzada is left alone. After clearing the flag, the next tick should start the check again.